Scripted clicks in the test command layer press the mouse down on an object without the pointer ever having been over it, which no real hand does. Clicks should behave like a person's: the pointer rests on the target for a frame before the button goes down. That way, hover-dependent behaviour is exercised and tests reflect real play.

Today both click commands, the named n-th object one and the one with an x/z offset, call Input.click directly on the target. The button goes down at a spot the pointer has never visited. Any UI that reacts to the pointer entering, such as hover state or enter events that prime a button, probably sees the press cold. So a scripted run can differ from a real one. The separate "point" command already moves the pointer without pressing. Rather than making test scripts issue a point before every click, I'll put a small shared helper, Press, under both commands. It calls Input.point with the same target and offset, runs one Engine.Frame, then calls Input.click. Both callers keep returning "" and keep their Missing handling.

Because every click now costs an extra frame, timing-sensitive scripts may shift, and some wiring that only worked by accident may now show up. The thanks UI's close button is one likely case: it probably needs a real listener that closes its window. A wiring test should pin down that, after confirming to go and see the girl, Commands.Show() no longer lists the arrange-data reported title.